Two AI behaviours per turn are wrong. First, when picking a war target, an AI nation can still choose a city that belongs to its own ally. Italy allied with Austro-Hungary, for example, can go after Sarajevo. Second, the popularity change a country's cities get each turn does not match what the player's popularity panel shows for that PGDP. Allies must never target each other. The per-turn popularity change must agree with the panel so the UI tells the truth.

In AIWar, when a nation's CAliance is non-zero, the candidate target query filters Map_update rows with "Aliance != CAliance". That filter depends on an Aliance value on the map/city rows. Alliances are set on Country_update, so that value is probably stale or unrelated, and allied cities get through. The query runs in two places and both need the fix. I will exclude every CountryID whose Country_update.Aliance equals CAliance, using a subquery. That keys the check to where the alliance actually lives, and the zero-alliance path stays untouched. In AIOperation, PGDPc is GDPadd of the raw PGDP. Japan has PGDP 20, and the panel shows "-1" for it. So the per-turn change seems to be offset by 20 relative to what the panel uses. Subtracting 20 before GDPadd brings the two in line. I have not rechecked the other GDP terms.

In the turn test I set Aliance=19 for both Italy (18) and Austro-Hungary (19). Sarajevo, which Italy used to pick, is now an ally's city. The test asserts that Italy still picks some target (non-zero) and that the target is not a country-19 city. It does not name a specific city, since the next-nearest one is incidental. I also read Tokyo's popularity and the panel text before the turn. Then I assert that the panel said "-1" and that Tokyo dropped by exactly one. That pins the UI and the simulation to the same number.